The HTML editor wrapper carries leftover baggage from an older way of escaping strings. It builds a C# CodeDom provider on every instance, and the escaping helper opens a StringWriter, but neither is used anymore because escaping now goes through JSON serialization. This adds needless construction cost and dependencies. Please remove the dead code without changing how strings are escaped for the editor.

Right now `HtmlEditorWrapper` has a private field `_cp` that creates a C# `CodeDomProvider` whenever an instance is constructed. `CodePrimitiveExpressionPreValue` wraps its body in `using (var writer = new StringWriter())`, but `writer` is never touched. The actual work is `JsonConvert.SerializeObject(str)`, then trimming the leading quotes and dropping one trailing quote if the last character is `"`. From what I can see, nothing reads `_cp`, so the field, the `StringWriter` block and the `System.CodeDom` and `System.CodeDom.Compiler` usings are probably all left over from an escape that went through `CodePrimitiveExpression`. I'll search the rest of the file to make sure `_cp` has no other readers before I delete it. `System.IO` probably needs to stay for other uses.

The simplest fix is to delete the field and the two usings, and flatten the helper so it keeps the same serialize-and-trim logic with no `using` block. I'm keeping the trimming exactly as it is, including `TrimStart('"')`, which strips every leading quote character from the serialized output and not just one. A test should pin the current output for a few inputs: ordinary text, text with embedded quotes and backslashes, non-ASCII characters, and an empty string. For the empty string, serialization gives `""`; `TrimStart` removes both quotes and the result is an empty string. A null input serializes to `null` without quotes and comes back as `null`.